The public tag key on MLCalendarRowView is called TagRandom, which hides its purpose. It is the key under which every calendar cell stores its MLMonthCellDescriptor, and tests and samples read it. It should be renamed so callers can tell from the name what it retrieves.

MLCalendarRowView exposes a static int, TagRandom, set to Resource.String.calendarrowviewtag. The cell view calls SetTag with that key to attach its MLMonthCellDescriptor, and OnClick reads it back with GetTag before calling listener.handleClick. The doc comment already says it is the key for each cell's descriptor. The name "Random" suggests a throwaway or arbitrary value, which misleads anyone using it from outside. I'm renaming it to DescriptorTagKey. I'm not adding an alias under the old name, because the users I know of can all be updated at the same time.

The field's value stays the same resource id, so tagging behaves exactly as before. Every reference has to change in one step: SetTag in the cell view, the GetTag in OnClick, the sample's Celula helper, and the test's Dia helper. I'll still search the project for any other TagRandom references. The existing tests that find a day cell by descriptor date should keep passing without changes to what they check.